WMI counter samples of the base and raw-fraction kinds are being treated as counter resets whenever a new reading is lower than the one before. We log a "Previous sample ... is larger" warning, store the value as 0 and mark it cooked. These types are never computed as deltas, so a lower reading is normal. Their real values should be kept and the spurious warnings should stop.

Right now the reset guard runs for every counter type except the raw-count variants (PERF_COUNTER_RAWCOUNT_HEX, PERF_COUNTER_LARGE_RAWCOUNT_HEX and whatever precedes them in the condition) and PERF_RAW_BASE. If previous.Value is greater than Raw, it warns, sets the value to 0 and marks it cooked. The comment says the guard only exists to stop a wrapped unsigned subtraction. Types whose value is used as-is have no subtraction to protect, and for those a drop is ordinary data. PERF_LARGE_RAW_BASE, PERF_SAMPLE_BASE, PERF_AVERAGE_BASE and PERF_RAW_FRACTION are probably in that group, and they are getting zeroed.

The minimal fix is to add these four to the exclusion list and widen the comment to say "raw, base and raw fraction". I'm keeping the explicit exclusion style rather than flipping to a list of delta types, because that would touch every other type. I still need to check that the calculation further down really doesn't subtract the previous value for these types. A test should feed each of these types a previous value larger than the current one. It should assert there is no warning, the value is not zeroed and the sample is not marked cooked. It should also check that a delta type still takes the reset path.